Double-clicking a ladder cell to open its instruction misbehaves on Mono. The editor dialog opens while the mouse button is still held down, so it receives the button release, and Mono keeps reporting a click count of 2. A double click should open the instruction cleanly, after the button has been released.

Right now screenBox_MouseDown passes e.Clicks == 2 to LadderClick as the double-click flag. That means the instruction opens on the second press, while the left button is still down. The dialog that opens gets the button-up, and on Mono the click counter is never reset, so later presses can still come in as doubles. Moving the work to MouseUp would mean rewriting the single-click selection logic. A simpler route is to also hook MouseDoubleClick to the same handler. MouseDoubleClick fires after release, so it is the right moment to open the dialog.

Routing two events through one handler means LadderClick must treat a double only when e.Clicks == 2 and Control.MouseButtons is None. On the second press the button is held, so that call acts as an ordinary click, and the MouseDoubleClick that follows does the opening. Shift handling stays as it is. A test should check that the editor opens only once per double click, only after release, and that a later single click is not read as a double.